A workflow document can't hold the results of field extraction or the document types it was classified as. Extraction, the barcode and zone locators, and the locator test tools need somewhere on the document to keep these. Building a one-file document also takes repetitive setup.

Today WorkflowDocument carries its stored and original file names, its Media list and its ImportFields, among other members. The upcoming extractor walks doc.ExtractionResults.Results to fill each field's slot, so the document needs an ExtractionResults property. Classification also needs to record the document types a document was assigned, which calls for a DocumentTypes list. I initialize both to empty instances, as Media and ImportFields already are, so callers never have to null-check before reading or adding.

The barcode locators read doc.Media[0] without any guard, so a single-file document has to have one Medium from the start. I'm adding a constructor that takes the file name and full name and adds that medium. I'm also keeping an explicit parameterless constructor, because serialization and the existing object initializers probably rely on it. A test should check that the new constructor sets both names and yields exactly one medium, and that the default constructor leaves every collection empty but not null.